Schematic and built-in recipe costs are resolved by a private copy of the prefab-to-requirement lookup that already exists elsewhere in the mod. The two copies can drift apart. The shared one logs when a name is missing and falls back to the ZNet item list when no list is given; this copy does neither. I want every recipe cost in the mod to be built by one lookup, so missing prefabs and requirement fields behave the same everywhere. The tests also carry duplicate scroll-lookup helpers that should live in one place.

This file builds schematic costs in two places. One is the configured-recipe path, through RecipeSpec.BuildRequirements with a lambda. The other is the built-in ingredient loop. Both call a private static GetRequirement. It finds the prefab by name in objectDbItems and returns null when there is no ItemDrop. Otherwise it returns a Piece.Requirement with m_recover true and m_amountPerLevel 0. The object-recipe class already has a fuller GetRequirement that takes name, amount, amountPerLevel and an optional list. Its doc says it uses zNetItems when no list is given and returns null after logging. Keeping two versions is the whole problem.

I'd rather not copy the logging into the local version, and I'd rather not move the helper into a new utility. So I'll make the existing method internal and call it through Launch.objectRecipes. I'll pass amountPerLevel 0 and objectDbItems explicitly so the field values match what the private copy produced. Then I delete the private copy. There are a few edge cases. A missing prefab now also logs from the shared method. On the built-in path that probably means two messages, because the loop still writes its own "Recipe skipped" warning, so that needs a look. If objectDbItems is ever null, the lookup now searches zNetItems instead of returning null. I should check whether that can happen here. I also need to confirm Launch.objectRecipes is set up before these recipes are built.

On the test side, two fixtures each define Scroll, one with Find and one with Single. I'll move a single protected Scroll, using Find, into the shared base class. Tests should pin down a few things. A configured recipe naming a real prefab gives recoverable requirements with the right amounts. An unknown prefab leads to fallback or a skipped recipe. Built-in costs are unchanged.